Across the main forms and several data forms, the code calls ToString() on values that are already strings, such as form names, menu item names and exception messages, and casts DayOfWeek values it does not need to. This adds noise and hides intent. Remove the redundant calls and casts without changing behaviour.

In this form, the check that finds an open MDI child compares this.MdiChildren[i].Name.ToString() with ChildrenFormName. The menu-visibility loop also passes m.DropDownItems[i].Name.ToString() as the key to fvis.ReadStrValue. Name is already a string, so ToString() returns the same value. The one theoretical difference is a null Name: ToString() would throw there, while the plain comparison would just be false. Form and ToolStripItem names should come back as empty strings rather than null, so I expect no change in practice. The comparisons stay ordinal string equality.

The same cleanup applies in the ThreePhaseBasic main form and in the data forms. There I drop ex.Message.ToString() and the (System.DayOfWeek) and (Enum) casts before ToString("D"). The cast to Enum boxes the value, but the "D" output is the same either way, so the weekday padding and the "00"→"07" mapping still produce identical hex strings. A quick test should check that a Sunday date still encodes as "07" and a Monday date as "01". It should also check that an already-open child form is activated, not duplicated.